When a tank is initialised and its item carries both a Velocity and a DamageMult property, only the move speed is applied. The damage multiplier is silently dropped. Both values should be applied whenever they are present, so that tanks with both stats behave as configured.

In the init path, after setting m_bInited, m_vCannonStartLocalPos and m_iVehicleId, the code reads Velocity into MoveSpeed. DamageMult is read only in an else-if branch, so it is used only when Velocity is missing. The comment above it describes this as intended, but nothing about the two properties makes them exclusive. Any item that defines both ends up with a stale or default DamageMult. The fix is to make the DamageMult check an independent if. I also drop the misleading comment. Reordering the branches would not help, because that would just lose MoveSpeed in the reverse case.

The values keep their current conversions: Velocity is cast to int, and DamageMult is divided by 100.0f. An item with neither property leaves both untouched, as it does today. The player class has the same exclusive-branch pattern for Team, Velocity and Flexibility, so it gets the same independent checks. A test should initialise an item with both properties and assert that MoveSpeed equals the velocity and DamageMult equals the value divided by 100.